When the app asks for the Exchange password again and the user mistypes it, the mistyped password must not replace the one already saved on the device. The server's rejection should lead to the password prompt appearing again, and the saved credentials should stay as they were. If a rejected password were stored, every later mailbox call would fail with it and the user could be stuck. I want this behaviour covered by a test so it cannot quietly break. The test should also be a reusable way to drive the password prompt in view-model tests.

In tests, the password prompt is a dead end. The test device's ShowInputAlert records the alert title and throws the callback away, so no test can act as a user typing into the "Update Password" prompt. I'll have ShowInputAlert keep the last callback in an InputCallback property. A test can then wait for that callback to appear and call it with the typed text. The title is still added to Alerts, so existing assertions on alert titles keep working.

The stock TestMailbox probably accepts any credentials, so a wrong password would never be rejected. I'll add a small mailbox inside the test class that derives from TestMailbox and lists IMailbox again. Its ValidateCredentials accepts exactly one password and otherwise fails with a CredentialException (code 14, "Access to the mailbox is unauthorised."). I use `new` plus re-listing the interface rather than an override because the base method is probably not virtual. Re-implementing the interface makes calls through IMailbox reach the stricter version. A matching IMailboxProvider returns that mailbox from both GetActiveMailbox and GetMailbox, so whichever one AuthenticateViewModel asks for, it gets the checking mailbox. I'm building my own provider instead of reusing one with a different mailbox so the test controls exactly what validation does.

The test signs the device in and seeds Exchange credentials with password "old". It initialises the view model with AuthenticateNavigationInfo for ExchangeCredentials, calls OnAppearing, waits for the prompt and answers "wrong". It then waits until "Update Password" has been raised twice, which probably means the first prompt plus the re-prompt after rejection. After that it waits a short extra delay so any save still in flight has time to land. Only then does it assert that the stored password is still "old". Checking earlier could pass even if a late save overwrites it.

What the test must pin down is that the stored credential stays unchanged and that the user is asked again. It should not depend on the exact error text. If AuthenticateViewModel currently stores the typed password before or regardless of validation, it will have to change so the save happens only after ValidateCredentials succeeds. That ordering still needs a look in the view model.